When a second skin-unlock pop-up appears while the previous one is still fading out, the new message fades away or shows up half-transparent instead of staying fully visible for its full time. Each new unlock pop-up should start fully visible, whatever state the last one was in.

The pop-up method sets SkinUnlockText.text, cancels any pending "FadeSkinPopUp" Invoke, and schedules a new one 5 seconds out. Cancelling the Invoke does nothing once the fade has already started, though. The FadePopUpSkinUI coroutine keeps running and drives TextBackGround and SkinUnlockText toward zero alpha, so the fresh message inherits the old fade. The coroutine also calls CrossFadeAlpha(0, 3, false) on every frame of its 5-second loop. That restarts the tween over and over, so it is better to start the fade once before the loop and let the loop just wait.

I'll keep a handle to the running coroutine, FadeSkinPopUpCoroutine. When a new pop-up arrives and that handle is not null, I stop the coroutine and call ResetAlphaToChatUI to restore full alpha. FadeSkinPopUp probably needs to store the handle, and the reset helper needs to exist, so I still need to check both. A test should fire two pop-ups a few seconds apart and check that the second stays opaque until its own fade begins.